DialogueManager no longer compiles because the enums it uses were renamed elsewhere in the project. The dialogue type value and the AI emote enum it references are out of date. It should build again and keep the same behaviour when continuing conversations and playing character emotes.

DialogueManager still refers to the old names. ContinueConversation checks for DialogueType.premade before choosing between skipping the typing and moving on. The emote code compares d.aiEmote and d.secondAiEmote against AIEmote.defaultEmote. The dialogue data now probably uses DialogueType.text, and its emote fields are now typed as EmotionState, with none as the "no emotion" member. I'm switching those comparisons to the new names and keeping the logic as it is. The using for Febucci.UI.Core is no longer needed here, so it goes too. Febucci.UI stays.

The edge case I care about is the animation index, which is computed as (int)emote - 1. That only works if EmotionState.none is still the first member with value 0 and the other emotes keep their old order. I need to check the new enum's declaration for that. I also need to check serialized dialogue assets, since enum values are stored as integers. A test should confirm that a text dialogue still skips typing or advances, and that each emote plays the same animation index as before.